In the management panel, clicking a settler or building entry should move the selection there: the clicked entry becomes non-interactable and the previous one becomes clickable again. This should hold for repeated clicks and for building categories such as storages. Players need to be able to switch between entries freely.

The selection work itself happens mostly in the subpanel controller and its base class. This factory's part is small. `CreatePanelController` passes `_statisticsData`, `_homelessText`, `_noProfessionText`, the gender and health texts, and `_sfxCollection` to `ManagementSubpanelUiController` by position. Its comment says the homeless text fills the base's growth slot and the no-profession text fills the secondary-professions slot. Reworking the controller for selection probably changes what those base parameters mean. That mapping claim would then be stale and would mislead the next reader. I keep the argument order exactly as it is. I also keep the general warning that arguments match by position, so reordering the fields swaps labels. I drop the specific slot mapping rather than restating it, so it cannot drift again. I still need to check that the base constructor's order lines up with these arguments.

The tests should pin down the following. After hovering settler 1 and clicking it, the settler buttons' interactable states read true, false, true. The settler sound has posted twice by then. For buildings, the Houses entry starts non-interactable and the Storages entry starts interactable, and after hovering and clicking Storages the two swap. The example walkthrough should also click the second settler and the Storehouse.